When an entity is selected in one viewport while the command's current viewport is a different one, the trackers for deleting additional characters land in the wrong place. Each marker should sit on its subscript character in the viewport the tracker belongs to.

Each tracker takes its Viewport from the selection, this.cmdSelectEntity[entityCount].Viewport. Its point, however, comes from entity.GetSymbolSubScriptPoint(n, base.CurrentViewport). The existing comment even states this split. When both viewports are the same, nothing goes wrong. When the entity was picked in another viewport, the point is worked out in one viewport's coordinates but drawn and hit-tested in another's. The marker then shows up offset, or off-screen.

The fix is to pass tracker.Viewport into GetSymbolSubScriptPoint so the point and the tracker share one viewport. I also update the comment to say so. I could switch the tracker to CurrentViewport instead, but the selection's viewport is where the user is working on the entity, so it is the better anchor. Other places in the command that still use CurrentViewport for positions probably need a look too.

A test should select an entity in a viewport that is not the current one. It should then check that each additional-character tracker's Point matches GetSymbolSubScriptPoint for that selection viewport.